UI tests hang or fail when an answer to a modal dialog opens another modal dialog. Examples are a Filters dialog whose Save opens a file picker, or an Import Files dialog that browses for a folder. While the first answer runs, nothing answers the nested dialog. The idle guard may also report the dialog being answered as unexpected. The nested-dialog tests need to pass.

Right now the test harness's timer tick finds a form with a registered answer, takes the answer off c_answers and calls DynamicInvoke directly inside the tick handler. If the answer clicks something that opens another modal dialog, that modal loop starts inside the Tick handler. The WinForms timer probably won't deliver a new tick while the current handler hasn't returned, so the nested dialog never gets answered and the test stalls. My plan is to post the answer with form.BeginInvoke. The tick returns right away, and the answer then runs from the dialog's message loop, where later ticks can still fire and handle the dialogs it opens. The form is captured in a local so the delegate uses the right one. Exceptions are still caught and recorded in c_failure, c_answers is still cleared, and the dialog is still cancelled, now from inside the posted delegate.

This creates a new problem. While an answer sits in a nested modal, its owner is still a visible modal form, and the idle check counts c_idleticks past 400 and reports it as an unexpected dialog. So I'll keep an ArrayList of forms whose answers are running and leave those out of the idle count. Tests should cover a Filters save that opens a file picker and an Import Files folder browse, each answered in nested modals without a spurious failure.